After an autosave, a deck that has already loaded stops reporting itself as unlocked. The player can no longer build on it, even though its cells are enabled. An upper deck whose cells have been emptied should stay unlocked and buildable however many times the game saves.

The Unlocked getter on MeshInteraction returns false whenever shipStuff.isUpdated is false. It also returns false when gridGenerator.floorIndex is out of range for shipStuff.decks.shipFloors. The load coroutine already waits on isUpdated before it calls DrawGrid, so that flag meant "decks are loaded". A save, however, clears shipStuff.isUpdated afterwards. So once an upload of ship decks runs, every deck suddenly looks locked, even though the floor data in memory is unchanged.

I could stop the save from clearing the flag. That flag probably signals something to the uploader, though, so changing its meaning there is riskier. Instead each MeshInteraction keeps its own private loaded flag. It is set in the coroutine right after the wait ends and before DrawGrid, and the getter checks that instead. The floorIndex bounds check stays as it is. The test should run in server mode and empty cells on floor 1. It should then run UploadShipDecks through a GameManager whose uploader points at the same ship stuff. After that it should still see meshes[1].Unlocked as true and tile 0 active.